In an S7-1500 configuration where only the CPU slot of the rack is filled, the summary row for the rack lists the rack again beneath itself instead of just the articles actually placed in it. This happens because an empty slot is stored as an edge from the rack back to the rack. The summary should list only the rack's real contents, here the CPU 6ES7511-1AK02-0AB0, so users see a correct bill of articles. A test should guard against this.

GetNodesFromOutgoingEdges in the graph takes the node's outgoing edges for the given aggregation, applies the optional predicate, and returns each edge's Target. An empty slot is modelled as an edge whose target is the rack itself, so for a rack with empty slots the rack shows up among its own children. SummaryItemViewModel builds its SummaryItems from what lies below the rack, which is probably how the rack ends up listed under itself.

I could filter the self-reference inside the summary view model, but then every other caller that walks children would still see it. The graph's rule is simple: a node is never below itself. So I filter targets equal to the node in GetNodesFromOutgoingEdges and leave a comment explaining the empty-slot edge. The generic overload probably delegates to this one, but I still need to check that. The raw edge query stays unchanged, so anything that needs to count or address empty slots through the edges themselves keeps working. Callers that relied on the rack appearing among its children would be wrong anyway, but the other uses are worth a look.

The test goes in ConfiguratorTests. It takes the device's single rack from Env.Graph.GetRacks, builds a SummaryItemViewModel on the core and that rack, and asserts that the Mlfbs of SummaryItems are exactly the CPU's order number. It needs the Details namespace import. The class comment's sentence about the overview areas bringing Mono down and building only the check area no longer fits once the summary item is built here, so I drop it.